The system-config and receive-format download routines (C_DWNbSysConfig and C_DWNbSysRcvFmt) open a SqlTransaction but never dispose it. Each one only drops its reference in the finally block. The transaction should always be released when the routine exits, on success, failure or exception, so that repeated downloads do not hold database resources.

Both C_DWNbSysConfig and C_DWNbSysRcvFmt declare oTransaction without an initial value and use it inside the try. Their finally blocks only set oTransaction (and the other locals) to null. Setting a reference to null does not release the transaction, and if it was never committed or rolled back it can stay open until the connection or garbage collector deals with it. The fix is to dispose the transaction in the finally block, before the reference is cleared.

I could wrap the work in a using block instead, but these bodies are long and already built around try/finally with manual nulling. Adding a null-guarded Dispose call in the existing finally is the smallest change that fits. To call it there, the compiler needs oTransaction definitely assigned, so it must start as null. That also covers an exception thrown before the transaction is created. Disposing a transaction that has already been committed or rolled back is harmless. I should check whether other download methods in this class follow the same pattern. A test should confirm that an exception partway through a download still leaves no open transaction, and that a normal run still commits.